The configuration and command request classes refer to VP_CONFIGURATION_TYPES and VP_COMMAND_TYPES as if they lived directly in the ZaldaNor namespace. They now belong under ZaldaNor.Packages, so these references no longer resolve. The request packages need to build again, because nothing that sends configuration or command requests can compile until they do.

VPGetConfigurationRequest keeps a List of ZaldaNor.VP_CONFIGURATION_TYPES. Its parameterless-list constructor seeds that list with VP_CONFIGURATION_TYPES.ALL. Its second constructor takes a caller-supplied list of the same qualified type. The enum now probably sits in ZaldaNor.Packages, so the fully qualified ZaldaNor.VP_CONFIGURATION_TYPES fails to bind. The unqualified ALL reference inside the constructor probably still resolves, because the class is in ZaldaNor.Packages.Request and the parent namespace is searched. I could drop the qualifier everywhere, but that risks ambiguity if a type of the same name remains elsewhere. Qualifying as Packages.VP_CONFIGURATION_TYPES keeps the intent explicit.

The same stale qualifier appears in VPGetConfigurationInfoRequest, in the VPSetConfigurationRequest factory methods, and in VPCommandRequest's Command property and constructor, which uses VP_COMMAND_TYPES. All of these need the same fix. Nearby legacy request and response files have using directives that also need a look. No behaviour changes here, so a build plus a new parsing test is enough to confirm it.